The angle computation in the MyMath code names its vertical reference point `tmp`, which says nothing about what the point is for. It should carry a name that says it fixes the vertical axis, so readers can follow the angle computation without working it out. Behaviour must stay exactly as it is.

The method builds a point 10 units below `axisPoint` (same x, y minus 10). That point fixes the vertical axis. It then calls `Angles.angleTriangle(tmp, axisPoint, newP2)` to get `forAngle`. Because `angleTriangle` only returns 0 to 180, points to the left of the axis are mirrored to 360 minus the angle. The name `tmp` suggests a throwaway value, but the point is the reference direction the whole angle is measured from. I'm renaming it to `verticalPoint`, which matches the existing comment. This fits the wider cleanup, where other cryptic locals like `est`, `ge` and `lainte` get descriptive names.

This is a local rename only. The construction, the equality check that throws "nemozu sa rovnat body", and the argument order to `angleTriangle` all stay the same. Nothing outside the method refers to the local, so no other code has to change. Existing angle tests should pass unchanged. A useful check is that a point directly below the axis gives an angle of 0.